On the registration screen, the registration-completed hook in the controller never runs. Subclasses can override it, but a successful sign-up never calls it, so apps cannot react to a new registration. They need it to fire exactly once per successful registration and to receive the server's response.

Right now RegisterCommand only awaits RegisterAsync. The virtual OnRegistrationCompleted(RegisterResponse) exists but nothing calls it. RegisterAsync gives me no success flag or response at this level, so the controller cannot tell success from failure. The user manager already knows the outcome. If it remembers the server's answer from the last successful registration, as LastRegisterResponse on IUserManager, set only after the session starts, the command can read it before and after RegisterAsync. If the reference changed, a new registration succeeded, and the hook fires with that response. Reshaping RegisterAsync's signature would be more invasive, and it is probably overridden elsewhere.

Edge cases are a failed registration, which leaves the property unchanged so no call is made, and the very first registration, where the previous value is null. Every implementation of IUserManager must add the property. I should also document the hook. A test should check that the hook fires once with the token on success and does not fire on a BackendException.